On level 6, starting a drag does not hide the level's main tutorial, so it stays on screen while the player works. Dragging the polish tool also gives no sign of where the remaining dust is. When any drag begins, the main tutorial should go away. While the polish tool is being dragged, the hint arrows should point at the dusts still on the car, and they should disappear when the drag ends. Other levels are getting the same guidance.

Right now `Dragging` in DragsHandler06 records the dragged item and sets `CarZoomController.CarZoomingIn` or `CarZoomingOut`. Then it switches on the tag to set the drag flags. Nothing in it touches the tutorials. In the begin-drag branch I'll call `Level6Controller.StopMainTutorials()` next to the zoom-in request. That branch currently has no braces, so it needs them now. For `mainBarItem1` I'll use the base class `Hints` helper with start id 1. It takes one visibility flag per dust, built with `Shown` over `CarDusts` for Dust01 to Dust07, plus the start and stop methods of `TutorialManager06`. That way only the dusts still showing get an arrow, and ending the drag clears them through the same call. This is the pattern the other levels use, so I'm not writing per-level arrow code here.

The flags are read when the drag begins, so a dust polished off mid-drag probably keeps its arrow until the drag ends. The tests should check three things. The main tutorial is active before any drag and hidden once one starts. No arrow stays active after a non-polish drag ends. Only the remaining dusts' arrows show during a polish drag. I'll also check that the zoom still goes in and then out when begin and end arrive in one frame.